Asking for a throwable's model only works for three ids hardcoded here: smoke, flash and molotov. Any other item registered in the shared item catalog gets no model. Each catalog item should supply its own model, so new throwables show up without editing this lookup.

Right now ThrowModels.Copy compares the id against ThrowCore.SmokeId, FlashId and MolotovId and calls Smoke(), Flash() or Molotov(). Every other id gets null. So a new throwable means another branch here, and item data now sits in the ZenroLix Catalog while models are still wired up in this file. I want Copy to look up the item with Catalog.Get(id) and call that item's BuildModel delegate. A lookup table in this file would only move the hardcoding, so I won't add one.

I'll use null-conditionals all the way through, so an unknown id, an item with no BuildModel, and an unregistered id all still return null. That keeps the current contract for callers. The three existing items probably need BuildModel set to Smoke, Flash and Molotov where they are registered, and I still need to check that. A test should check that each of the three ids still returns a fresh model and that an unknown id returns null.